In the Omneo proxy and event-handler files, unqualified Oca type names can silently bind to same-named types declared in the global namespace, not to the Oca types the files import. Names like OcaString should mean the imported Oca types, so the generated proxies compile against the intended types.

Today OmneoServiceAgentProxy pulls in Oca.Occ.DataTypes, the Proxies namespaces, Oca.HostInterface.Interfaces and Oca.Ocf.Interfaces with using directives at file level, outside namespace Ixdalin.Omneo. C# looks at members of the global namespace before it looks at file-level imports. So any type declared directly in the global namespace with the same simple name as an imported one wins. That is probably the case for native structs such as OcaString and OcaBlob. Fully qualifying every reference would make these generated files noisy, and renaming the global structs would spread into the native interop. So I am moving the usings inside the namespace block, where they are searched before the global namespace.

The same move applies to the sibling proxy and event-handler files, including the HostInterface alias in OmneoNetworkIxlatoProxy. The catch is code that really does mean the global native struct. InternalOnSerialNumberChanged takes OcaBlob* and OcaString* pointers, and those now need global:: in front. A clean build is the main check. Beyond that, a test should confirm that the public signatures still use the managed Oca types and that the pointer parameters bind to the native structs.